The Fakes stub for Cos (StubCos) does not let a test substitute Cos's behavior when the function is evaluated. A test can apparently assign the EvaluateDouble and EvaluateInt32Int32ValueEval delegates, but calls to Evaluate(double) and to the inherited OneArg.Evaluate(srcRowIndex, srcColumnIndex, arg0) still run the real code. Those calls also never reach an attached observer. The wanted stub does what other Fakes stubs do. It runs an assigned delegate if there is one, calls the base when CallBase is set, and otherwise falls back to the configured instance behavior.

StubCos currently has the usual stub plumbing: the ___callBase flag, the instance observer property, and delegate slots such as EvaluateDouble and EvaluateInt32Int32ValueEval that a test can fill. Nothing ties those slots to the virtual methods. Cos.Evaluate(double) and OneArg.Evaluate(int, int, ValueEval) are not overridden in the stub, so every call goes straight to the real implementation. A test that wants a fixed cosine value, or wants to confirm that the cell-level entry point was hit, has no way to intercept the call.

My plan is to override both methods with the same shape the sibling stubs use, such as StubOdd and StubRadians. Each override first notifies the InstanceObserver if one is present, passing the declaring type (Cos for the double overload, OneArg for the three-argument one), the method as a callback, and the arguments. Then it runs the matching delegate if it is set. Failing that, it calls base when ___callBase is true. Otherwise it returns InstanceBehavior.Result<StubCos, T>(this, "Evaluate"). I could have overridden only the double overload, since OneArg's evaluator probably ends up calling it. That would leave the cell-level entry unobservable and make the EvaluateInt32Int32ValueEval slot useless, so I override both. This file uses the short names IStubObserver and IStub without the global:: prefix, so I need to check its using directives before relying on them.

The order of checks matters. A delegate that is set should win even when CallBase is true, and the observer should fire before either one. Other stubs in this namespace probably lack the same overrides and still need a look.

Tests should check four things for each overload:
- an assigned delegate's result is returned;
- CallBase gives the real cosine;
- the default behavior is used when neither is set;
- the observer receives the call with the right declaring type and arguments.